Movement in the game only uses the sub-second part of the time elapsed since the last update. If a frame takes a second or longer, the elapsed time wraps around: a 1.04 s gap behaves like 40 ms, and an exact 1 s gap behaves like zero. When that happens, flying objects, gravity on falling projectiles and dead targets, and the plane's acceleration and climb all jump or stall. Motion should scale with the full elapsed time, so that slow or stalled frames still advance the simulation correctly.

In this flying-object class, each update builds a direction vector and scales it by the time elapsed since Config.LastTimeMoved, times _Speed divided by 1000. The falling branch also uses that elapsed time twice: once to subtract g·dt from the vertical speed component before _Speed is taken as the length, and once in the Atan that tilts AngleX. Every one of these reads TimeSpan.Milliseconds. That property is only the 0–999 component of the span, not the span's total length. Whenever a frame runs past a second, which is plausible on a hitch or after a load, the step is computed from the remainder. The existing comment even states that limitation. The fix is to read TotalMilliseconds instead. It returns a double, so I cast it to float to keep the float arithmetic and the Vector3.Multiply call working the way they do now.

I could clamp dt or take Seconds and Milliseconds together, but TotalMilliseconds is the direct expression of the intent. It keeps the existing /1000 scaling, so normal frames behave identically. A 40 ms frame at speed 50 still moves 2 units. The same pattern shows up in the dead-target gravity and the plane's ChangeSpeed/ChangeHeight, so those get the same treatment. Other uses of .Milliseconds on elapsed spans probably need a look as well. The comments should describe whole elapsed time instead of the wrapping behaviour.

A very long gap now produces a very large step, and the Atan term will approach π/2. The existing guard against passing about -90° still limits AngleX, though the new-speed term can grow large. A test should pin down that a span longer than one second scales movement by its full duration rather than the sub-second remainder. It should also check that a sub-second span gives the same result as before.